FixTransparency does not fill every transparent pixel that sits next to an opaque one. Pixels beside the first pixel of the texture, or above the last row, are missed and stay black. Every transparent pixel with an opaque neighbour should take on its colour.

The fill loop averages each pixel's valid neighbours by flat index. The bounds tests are one step too strict. The left check requires i > 1, so pixel 1 never reads pixel 0. The up check requires i > w, so pixel w never reads pixel 0 above it. The down check requires i < texLen - w - 1, so the pixel at texLen - w - 1 never reads the last pixel below it. All three only need to keep the index inside the array: i > 0, i >= w and i < texLen - w. I'm changing those bounds and keeping the flat-index scheme, including the known wrap of left and right across row ends, which the comment already notes. The part of the comment saying index 0 and the edge indices are skipped by these bounds tests will no longer hold, so I'll drop it. The right-neighbour bound probably needs the same check.

A test should pin the corner cases. Take a 3×2 texture with only pixels 0 and 5 opaque. Pixels 1 and 3 should come out with pixel 0's colour. Pixel 2 should come out with pixel 5's colour, with alpha 0.